Our protobuf message classes in the RALREVAN.WB namespace no longer build against the Google.Protobuf runtime version we now use. Each message class declares a parser member through the generic message interface that the runtime no longer defines, so compilation stops. The same mismatch affects the other generated files that register message types with the descriptors. I need these classes to compile cleanly on the current runtime while keeping their public surface, especially the static `Parser` property that callers use to parse and deserialize data, and without changing how messages are parsed or described.

Every message class here, from `AIStateManagerData` and `PersonAIData` through `PersonAIResidentData`, `PersonData`, `PersonManagerData` and `InteractiveActionData`, follows the same pattern. It holds a private static `_parser` built from a factory lambda, a public static `Parser` property returning it, and then an explicit interface implementation, `pb::IMessage<T>.Parser`, that just forwards to the static one. After that comes the explicit `pb::IMessage.Descriptor` implementation. The forwarding member is the problem. The runtime's `IMessage<T>` no longer carries a `Parser` member, and an explicit implementation of a member the interface doesn't declare is a compile error in C#. So each class fails to build for the same reason.

The fix in this file is to drop that explicit `IMessage<T>.Parser` member, and its debugger attribute, from all six classes. Nothing is lost. The static `Parser` stays exactly as it is, so code that calls `PersonData.Parser` and similar keeps working, and the reflection registration in the companion file still passes `global::RALREVAN.WB.PersonData.Parser` and the others by their static name. The `Descriptor` explicit implementation is still part of `IMessage`, so it stays. One other route the code hints at is pinning the older runtime. I don't want that, because the rest of the change moves the whole project onto the newer API. Another route is a small shim interface that would bring the member back. That adds indirection for no real gain.

The same runtime move touches the companion reflection files, and those have to change in step or the build still fails. There, the descriptor construction uses `pbr::GeneratedCodeInfo` for both the file-level entry and each per-message entry, and it now has to use `pbr::GeneratedClrTypeInfo` with the same arguments. The type, the parser, the property-name array in field order and the trailing nulls all stay the same. The world-builder files get the same parser-member removal for `NPCWorldManager_WorldBuilderData` and `PersistentData_WorldBuilderData`. Some other files also get structural fixes, such as making `FreeParkingCarManager_GameData` partial.

One edge case needs care. Anything in the project that reached a parser through the interface, for example generic code constrained on `IMessage<T>` that reads `.Parser` from an instance, will stop compiling once the member is gone. I still need to search for such callers and point them at the static property, or at the descriptor's parser. The removal also leaves two blank lines in a row where the member used to be. That's cosmetic, and I'll leave it so this change stays limited to the member itself.

For tests, the main check is that the project compiles against the current runtime. Beyond that, a round-trip test for each of these messages should serialize an instance, parse it back through the static `Parser`, and compare the two. That confirms the parser still builds the right type. A reflection test should also walk each message descriptor and check that the field names resolve to the matching properties in the declared order, since a misaligned name array would quietly bind values to the wrong accessors.